Two behaviours in the test game host are wrong. Player bullets that spawn right at the edge of the camera view are never cleaned up; they should leave like the others. The tank also fires only once on its first pass, because its turret turns so slowly that it cannot keep aiming at the player. Both should be fixed, and the mission tests should check each.

In the host scene setup, the camera's trigger box is exactly the view size: 2 * orthographicSize * aspect wide and 2 * orthographicSize high. A bullet created right at the view's edge, for example when the player is dragged to 1279 719, probably starts on or just outside that box and never exits it, so it is never returned to the pool. I am making the box one unit larger on each side. Then anything made at the edge starts inside the box and leaves through it. Changing the bullet despawn logic would spread the fix across more code than one setup line. The tank gets Info(tank, 30, 10, 1) today. My reading is that Control_Tank turns by Time.time * f_Speed / 1000 each frame, so with a speed of 1 the head lags far behind the player and fires only once. Raising the speed to 20 gives roughly 4% a frame two seconds in.

For tests, the laser test should drag to the corner, wait, release, and then assert that no BulletPlayer sprites remain. The tank test should wait 4 more seconds and assert that Player.log holds more than one "shoot" line. Since the tank now fires often, the end-of-mission HP test needs the Tank deactivated before it shoots. Otherwise aimed shells would change HP at unpredictable moments and break the exact 0.90 scale check.